The sample dashboard builders each use their own names for the same few helpers. One says ConnectTerminals, another PipeNetwork, another Attach for drawing a run between two resolved terminals. PointBetween and Guide both mean a point a fraction of the way along a run. FindSegmentAt and ReceiverSegmentId both mean the segment touching a terminal. Readers have to check that these really do the same thing. The yard bay sample should use the shared vocabulary, with no change in the dashboard it produces.

The yard sample builds one network. It resolves bay 4 and the board's left-50 terminal and draws a trunk between them. It then branches bays 3, 2 and 1 in at one, two and three quarters of the way from bay 4. The first branch takes first.Segments.Single(), because only one segment exists at that point. Every later branch has to look up the segment touching the board again, because each AddBranch splits a segment and gives it a new id. The logic is fine. What is inconsistent is the naming. Other samples call the same operations PipeNetwork/Guide/ReceiverSegmentId or Attach, and they are moving to Connect, Interpolate and FindTerminalSegment. So this file should call those names too, rather than keep private aliases.

I am only renaming call sites. The numerators and denominators, the terminal names and the order of branches all stay exactly as they are. I also update the comment that says Single would throw if the connector drew more than one segment, so it names Connect. I still need to check that the old private helpers are removed or unused, and that Interpolate keeps PointBetween's (numerator, denominator) semantics. A test should confirm that the yard sample still yields one network with all four bays attached, with branch points at 1/4, 2/4 and 3/4 from bay 4.